The gameplay script uses three booleans named `flag`, `flag2` and `flag3`. Each does a different job: one stops the level-fail result from being applied twice, one stops the level-complete branch from running twice, and one turns goal scoring on or off. The names say none of this. Readers must trace each use or lean on nearby comments, and it is easy to clear or raise the wrong one when touching the timer, retry or two-player turn code. The fields should have names that state their purpose, and gameplay behaviour must stay exactly the same.

Right now the script tracks round state with three private booleans, `flag`, `flag2` and `flag3`, all starting true. `flag3` is checked in every scoring branch of `Update`: single-player, player one's goal area and player two's goal area. It is cleared when a round ends so that goals landing after time-up add nothing. `flag2` guards the completion branch in the time-up path of the timer, so `LevelComplete` and its analytics event run only once. `flag` guards the fail result in `TimerCo2` after the before-fail countdown. The reset, retry and training methods raise or clear these in different mixes.

The problem is only readability. The behaviour is correct as far as I can tell, but the names carry no meaning. The file already has comments such as "flag3 gates scoring in Update" and "flag keeps the fail result from being applied twice". They exist only because the names don't explain themselves. The training reset is the riskiest spot: it clears `flag` on purpose to block the fail branch in `TimerCo2` and raises `flag3`. Anyone changing that code has to remember which number means what.

I'll rename each field after its job: one for the fail guard, one for the completion guard, one for the scoring gate. I'll update every read and write, and reword the existing comments to use the new names so they stay accurate. I thought about folding the three into a single round-state enum, since they look like parts of one state machine. But they are not mutually exclusive. During a retry the scoring gate is raised while the fail guard is reset separately, and in two-player mode the scoring gate flips on and off between turns while the other two stay put. Merging them would mean rethinking those transitions, and that carries real risk of changing behaviour. Just adding more comments doesn't fix the call sites either, and the comments would drift.

Edge cases are mostly about keeping every assignment in place. The two-player turn flow clears the scoring gate at the end of player one's turn and raises it again before player two's timer starts. If I miss a rename there, player two's goals stop counting. The fail path in `TimerCo2` and the `OneTime` branch both clear the scoring gate. The completion branch clears both the completion guard and the scoring gate. Retry raises the fail guard and scoring gate, the next-level path raises the completion guard and scoring gate, and the full reset raises all three. Each of these has to keep the same pairing under the new names.

Nothing outside this class should need changes. The fields are private with no serialization attribute, so Unity stores no inspector data under the old names and nothing is lost by renaming. I still need to search the project for any string-based access, such as reflection or animation events, that names these fields. That is unlikely, but cheap to rule out.

Since this is meant to change no behaviour, tests should pin down what stays the same. Goals scored after time-up add no points. The level-complete panel and analytics event fire once per level. The fail result is applied once. In two-player mode, player two's goals count after the turn switch. After a training reset the level-fail branch in `TimerCo2` does not run. Retry and full reset should also re-enable scoring.